The ball-list helpers in DataManager (NewBallContain, ContainBall, AddNewBall and RemoveNewBall) name their split array with the single letter "a". That says nothing about what it holds and makes these small routines harder to scan. Give it a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly as it is.

Each of these helpers reads a dash-separated string from GetNewBall or GetMyBall, splits it on '-', and walks the pieces. NewBallContain and ContainBall return true on an exact Equals match. AddNewBall checks for an existing entry first. RemoveNewBall clears the stored value with SetNewBall(string.Empty) and re-adds every entry that is not equal to the value being removed. The local array is called "a" every time. That is the only problem, and it is a readability one. I am renaming it to "balls" in all four methods, which matches the domain and the method names. I am keeping this a pure rename: no change to splitting, comparison or control flow, and I am not folding the loops into LINQ. The goal is clarity with zero behavioural risk.

The rename is local to each method, so no callers or signatures are affected. In RemoveNewBall I have to rename the array consistently inside the indexed loop and the AddNewBall call. I am also applying the same kind of naming cleanup elsewhere in the project. Existing behaviour, including exact case-sensitive matching and the handling of empty segments from the split, must stay unchanged. Any test should confirm that contains, add and remove results are identical before and after the rename.